The startup code still reads command-line options through the old typed accessor on CommandLine, which no longer matches the engine's renamed API. This breaks the build. The size and codec options must keep working exactly as before so that launching with them behaves the same.

The startup code reads the "size" option as a System.Drawing.Size for the main form's client size. It also reads the "codec" option as a string, and a null value there means the option was given with no value, so the codec dialog is shown. Both reads go through CommandLine.Get<T>. The engine's typed accessor is now called GetValue<T>, matching the rename elsewhere (the game's title lookup and the configuration's GetValue for "BuyUrl"). These call sites therefore no longer compile. I'm only renaming the calls, not adding a compatibility shim, because the rest of the project is moving to one name.

The behaviour should stay identical. I'm assuming GetValue<string> still returns null for a valueless option, which I should confirm, or the codec dialog path breaks. A test should launch with size given, with codec given both with and without a value, and with neither.